Three behaviours of the plan viewer need fixing, and its tests should hold them in place. In the usage views, the period list has a "Previous" entry that is not a date. Choosing it should produce a proper error packet, not a failure. The Task Form's effort-driven flag should report what the plan actually says; Sample.xml's tasks are not effort driven. Assignment ids for the properties dialog follow no single rule: unassigned tasks count from 0 while resource assignments count from 1. They should count from 1 throughout, so every id finds the assignment the client means.

The usage-view test switches Task Usage to "1/15/24" and "1/22/24" and checks the right-hand rows, but never sends a period that is not a date. The period list offers "Previous", and the client can send that string straight to SwitchToUsagePeriod. The handler probably parses the period as a date without checking, so a bad value would throw rather than answer. I want it to return a packet with Error set to true, like other handlers already do (GridRowCollapse on a sort that drops the outline, for example). The test should assert exactly that flag for the "Previous" period on Task Usage, alongside the valid switches.

On the Task Form, the test checks the name and the baseline dates ("N/A" for Design) but not the EfortDriven field. Its spelling is odd, but the client reads it under that name, so I keep it. Sample.xml's tasks are not effort driven, so the first task's packet should carry false. Whatever fills that field still needs a look, since it may take the wrong source or a default. Asserting false for Design pins it down.

The AssignmentProperties numbering is the real inconsistency. The current comment says unassigned tasks are numbered from 0 while each resource's assignments start at 1. That leaves the id space without a single base, so the lookup and the ids the client builds can drift apart. I'll number everything from 1: first the unassigned tasks, then each resource's assignments after them. "Status meeting 1" then moves from id 0 to id 1. Id 3 should still resolve to Carol's Review assignment, with its notes and dates. I'd rather shift the first group than the second, because the later ids, like 3, already match what the test expects. Wherever the client or the lookup assumes a 0 base also needs a check.

Other test files change alongside this one: sort menus for unknown views, clearing sort criteria, and print form post-backs. They are separate concerns. This file only needs the three assertions above, with the existing checks around them left as they are.